On the level selection screen, the content area runs past the bottom of the screen. Its top is pushed down by the progress bar, yet it is taller than the space that remains, so the lower part spills off-screen. The area should fit within the screen so nothing is clipped.

The Bounds rectangle starts at a tenth of the screen height plus ProgressController.RealBounds.Height. Its height is the screen height minus a fifth of the screen, plus the progress bar height. Shifting the top down by the bar's height and also making the area taller by that same height pushes the bottom edge past the intended margin by twice the bar height. Given the top offset, the bottom then lands at nine tenths of the screen height plus twice the bar height. The cause is a single sign error. Subtracting the bar height instead makes the height match the space left after the top offset, which leaves the bottom tenth of the screen free. The summary comment only describes the top, so it stays accurate.

I am keeping the top offset as it is, because the comment states it is intended. Since Bounds is a settable override initialised once, anything that resizes it later needs a look, but it probably relies on the same values. The lobby container draws inside this area, and I should check that its layout still fits at the smaller height. A test should assert that Bounds.Bottom is at most 90% of ScreenSize.Y, allowing for truncation to int, and that Bounds.Top stays below the progress bar.